AST nodes whose member is a Choice of two node types, such as OraXMLTypeStorage, can today only be built through the protected constructor with the filler argument. No constructor runs member validation first. Code inside the assembly needs to create these nodes with validation applied, with or without location information.

Today OraXMLTypeStorage has a protected constructor taking the Choice of OraStoreAsObjectOrFile or OraStoreAllVarrays plus an int filler, which calls base(0) and assigns the member. Nothing in it calls MemberValidation. Judging by the chained call this(ref locationInfo, storeOptions), there is probably also a location-aware constructor taking the LocationInfo by ref first. I want two internal entry points. The first takes only the choice and chains to the filler constructor with 0. The second takes the choice plus ref LocationInfo and chains to the location-aware one. In both, MemberValidation(storeOptions) runs in the chained argument: a passing value goes through, a failing one gives default.

Folding the check into the chained argument, rather than adding a body, keeps each constructor a one-liner. It also makes validation run before the base constructor. The same pattern goes onto the other Choice-based nodes so the node family stays uniform. A test should show that an invalid choice ends up stored as default and a valid one is kept unchanged. It should also check that the location variant keeps the LocationInfo it is given, which probably needs a look at that constructor.